The daily mission reward popup picks its title and reward by comparing the kill count against bare numbers (300, 600, 1000). These thresholds should come from the shared daily kill-check definitions, so the popup stays in sync if the mission thresholds change.

SetTitle in DailyMissionSlotRewardScript compares `kill` against the literals 300, 600 and 1000. Depending on the match, it sets the localized title text, destroys the two reward objects that don't apply, and grants one BlitTime, one Grenade, or the third reward. The thresholds almost certainly live elsewhere too, wherever the mission progress is checked. If they are tuned there and not here, the popup silently leaves its title unset and all three rewards in place. I will compare against the existing DAILYKILLCHECK enum values KILL_BULLET, KILL_GRENADE and KILL_GP, cast to int. I still need to confirm that those values really are 300, 600 and 1000, so behaviour doesn't change.

The language keys still name the numbers ("popup_dailymission_300kill" and so on). I'm leaving them alone because renaming them would touch localization data. The branch bodies stay exactly as they are. A test should call SetTitle with each enum value and check the right title, the surviving reward child, and the counter increment. It should also check that any other value leaves all rewards in place.